In the vertical arrows script, Start, Update and OnMouseDown each declare a throwaway local set to true and compare the up flag against it. The extra local adds noise without meaning. Each check should compare against true directly, with no change in behaviour.

Right now Start, Update and OnMouseDown each declare `var yes = true;` and then test `up == yes`. The local only ever holds true, so the test is the same as comparing `up` to true. The odd name hides that. The behaviour is simple: if `up` is set, Start and Update place the arrow at `(Screen.height / 5) * 4`, and otherwise at `Screen.height / 5`. OnMouseDown sets `controller.levelGoingDown` when `up` is true and `levelGoingUp` when `!up`.

I'll replace each comparison with `up == true` and drop the local. Writing plain `if (up)` would be shorter, but keeping `== true` stays closest to the existing comparison and keeps the change minimal. If `up` is a plain bool, nothing new can come up. I should still confirm its declared type, because a nullable or other type would change what `== true` means. No other callers depend on the local. A quick check that both arrow positions and both level flags still react as before is enough.